The socket test in RuleTests waits for a reply by copying the same loop twice: sleep for a millisecond, ask the listener for a transaction, and stop once a reply arrives or the tries run out. The second copy reuses the first copy's `reply` variable, so the two halves of the test depend on each other. The camera test calls `Update` on `CinematicController` through hand-written reflection. Both make the tests harder to read and change. The tests should check exactly the same things as now, with each wait written once and no reflection boilerplate.

In the abort-plan test, the client sends a SetProblemRequest with transaction 41 and an AbortPlanReport with transaction 42. The test then polls `client.socketListener.GetMessage(42)` up to 5000 times, sleeping 1 ms between tries, and asserts on the result. Later the same method starts a TcpListener, connects a raw socket wrapped in a `SocketListener`, and sends replies split across two writes. It then runs the same loop against transaction 3, writing into the same `reply` variable declared earlier. The loop is duplicated, and the second half only works because the first half declared `reply`.

I'm moving the polling into a local function, `Await`, which takes a `SocketListener` and a transaction number and returns the reply or null. Its loop bound, sleep and condition stay the same as the current loops. I prefer this to a private helper method on the class because only this test needs it and it keeps the wait next to its uses. The first check becomes an `Assert.Equal` on `Await(client.socketListener, 42)`, and the later check becomes `Assert.NotNull(Await(replies, 3))`. That later assertion now runs inside the `using` block while the planner socket is still open, instead of after it closes. Since the wait itself already happens inside the block, the outcome should be the same. The follow-up assertions still run afterward: transaction 42 is consumed once, transaction 41 arrives, and transactions 1 and 2 come back whole despite the split.

The local function's parameter is called `listener`, and the method already has a local with that name further down. Depending on the language version, that can be a shadowing error, or at least confusing to read. So I'm renaming the later local to `replies`, which also says better what it holds.

In the camera test, `Update` is currently fetched with `GetMethod` using instance and non-public binding flags, then invoked twice. I'll call it through `Send(cameras, "Update")` instead. I still need to confirm that `Send` reaches a non-public instance `Update` on `CinematicController`. If it doesn't, the test would fail rather than silently pass. The assertions stay the same: the state is "CUTTING" while the merchant acts, then "IDLE", and the camp camera is re-enabled with the market camera disabled.

Alongside this, `SocketListener` computes `ReplyLength` once in its read loop and reuses that value for slicing and removal. It no longer scans the buffer twice. The split-write case in this test exercises exactly that path, so the test should keep pinning down three things: a reply split across two sends is reassembled, a duplicate transaction 1 overwrites the earlier one with the long form, and transaction 2 is returned with its full body. No new assertions are needed. The goal is the same coverage with less repetition.